Uploads misbehave once the server returns an error or something fails partway. An HTTP error status or a broken reply after the body is sent is never reported as that upload's failure through the completion callback. Response connections are not released, so a run of uploads can stall. A file can stay locked if the request fails before copying starts. Unknown file types are labelled with a misspelled MIME type, and a registry key is left open. Every upload should end with exactly one completion report, and files, connections and keys should always be released.

startUpload builds a request either from JSON data or from a file. It sets the extra headers, opens the request stream and copies the input asynchronously. When the copy finishes, the completion closes the streams and, if the copy itself reported no error, calls GetResponse on req. It reads the body, parses the XML reply for a time and a serial, and turns a nonzero serial into an InvalidOperationException. Setup failures land in the outer catch, which logs and calls onComplete.

There are several gaps here. GetResponse throws for HTTP error statuses, and reading a broken reply can throw as well. Neither is inside a try in the completion, so the exception escapes the callback on the copy's thread. It is not handed to onComplete as this upload's result, and the caller probably never hears about it. The StreamReader over the response stream is never closed, so the HttpWebResponse and its connection stay open. With the usual per-host connection limit, later requests can block. filestream is declared inside the try, so the outer catch cannot close it. If a header add or GetRequestStream throws after the file was opened, the file stays open until finalization.

My fix wraps the whole response handling in a try. Any exception there becomes `completed`, so it flows to the existing reporting path as the upload's result. I close the reader right after ReadToEnd, which also closes the response. The XML parsing keeps its own inner catch that ignores parse errors. A malformed but successful reply still ends as serial -1 and an InvalidOperationException carrying whatever time was read, so that behavior does not change. JSON match checks still count an HTTP 200 as serial 0.

I also keep the request in a local HttpWebRequest, `request`, and use it for headers, GetRequestStream and GetResponse. req is still assigned so anything else relying on it keeps working. The completion runs later on another thread, and req lives outside this method. Reading the local probably protects against the field being replaced or cleared before the callback fires, and it gives the callback the HTTP-specific type directly. I considered leaving everything on req. But making the callback depend on shared state I don't control seems worse than capturing the request once.

filestream moves above the try so the outer catch can close it before calling onComplete. Closing a StreamReader twice is harmless, so an exception after the copy completion already closed it is fine. MimeType falls back to the misspelled "application/octetstream". The standard value is "application/octet-stream", and the doc comment needs the same correction. The RegistryKey from OpenSubKey is also never closed, so I close it when it is non-null, whether or not it has a "Content Type" value.

Tests should check four things. A server answering with an error status makes onComplete receive the corresponding exception. Many sequential successful uploads to one host keep completing rather than stalling on open connections. A failure before the copy starts, for example an unreachable upload URL, still calls onComplete once and leaves the file free to delete or move. MimeType returns "application/octet-stream" for an extension with no registry entry, and the registered type, such as "image/jpeg", for one that has it.